When a second message is shown while the message box is still typing out the first, the old typing keeps running next to the new one. Characters from both get appended together and the text comes out garbled. Showing a new message should cleanly replace the old one and type only the newest message.

Today the instance method that shows a message stores the text in the static `message` field, sets `titleTxt.text`, starts `_showMessage()` with `StartCoroutine`, and activates the box. Nothing stops a typing coroutine that is already running. So if a message arrives mid-typing, two coroutines append characters at once. Because `message` is static and holds the latest text, the older coroutine may also end up reading the new string. The comments on the field and at the call site even admit this. The fix is to stop any running coroutine before starting the new one, so only the newest message is typed.

I'm using `StopAllCoroutines()` rather than keeping a `Coroutine` handle and calling `StopCoroutine` on it. That is simpler, but it is only right if this MonoBehaviour runs no other coroutines, which I still need to check. A related edge case: if `_showMessage()` appends to the text field rather than resetting it, the stopped run could leave partial text behind. I should confirm it clears the field first. I'll also reword the two comments so they describe the new behaviour. A test should call ShowMessage twice in quick succession and assert that the final text equals only the second message.